In the mansion tests, the test about buying the mansion island casts and digs into the dock's tiles itself, because the shared mansion helper only returns the player-owned mansion. The helper should also cover the unowned case, so tests stay short and consistent.

At present, the static helper Mansion() always calls Dock(IslandType.Mansion) and casts tiles[0] to MansionTileStruct. The purchase test needs an island the player does not own yet. So it repeats the whole expression inline, calling Dock(IslandType.Mansion, false) and doing its own cast. That duplicates the assumption that the mansion is the first tile, and the test reads differently from its neighbours.

I will give Mansion an optional bool owned parameter that defaults to true and pass it straight through to Dock. Every existing caller keeps the owned island without edits. The purchase test then becomes Mansion(false). I prefer this to a second helper with its own name because Dock already models ownership as a flag, so mirroring it keeps one place for the tiles[0] cast. The helper's comment should say the island is the player's unless said otherwise. No test behaviour changes; this only removes the duplication.